The adapter and interface classes in the Pritebex.DCWlan namespace are hard to read. Each property getter copies its backing field into a local before returning it, and IsAdapterSupported boxes the guid into a ValueType for no clear reason. Please simplify these members so they read as plain, idiomatic C#. Behaviour must stay exactly the same, since callers and subclasses rely on these virtual members.

Right now every getter here (name, guid, vInterface, supportDC, type, wlanInterface) assigns its backing field to a same-named local and returns that local. The parameterless IsAdapterSupported stores the result of the two-argument overload in a local flag, after casting this.guid to ValueType. The locals add nothing, and shadowing the property name with a local makes the getters confusing. I will return the fields directly and return the overload's result directly. Setters, virtual modifiers and property types stay as they are.

The one part that needs care is dropping the (ValueType) cast. If the two-argument overload takes a Guid, or there is only one candidate that accepts the guid, the call binds to the same method. If an overload takes object or ValueType alongside a Guid one, removing the cast would pick a different overload. I still need to check the overload set before relying on this. Other files get the same cleanup, so I will look for that pattern there too. A test should confirm that each property returns what was stored and that IsAdapterSupported() gives the same result as calling the overload with name and guid.